The game's draw loop asks the content manager to load the character model on every frame just to read its meshes. That puts a lookup in the hot rendering path for an asset that never changes. The model should be obtained once at startup and reused for each frame's drawing.

Right now the game's Draw method calls Content.Load<Model> with the characters\default\character path inside the foreach header on every frame. It then walks the meshes and sets up each SkinnedEffect. ContentManager probably caches loaded assets, so the same instance likely comes back each time. Even so, it still does a path-keyed lookup per frame, and it hides the asset dependency inside rendering code. I will add a private Model field, load it in the content-loading method next to Animations and the player setup, and iterate character.Meshes in Draw. Nothing else in the loop changes. The unused using System directive can also go, since nothing in this file appears to need it.

Draw relies on the load having run first. The field is assigned where Animations and Player are also set up, so those would be missing too if that method had not run. A test should pin down that the game draws a frame without error after loading.